The reference data service is a public entry point of the desktop SDK, but its constructor and its public request methods carry no XML documentation. Anyone using the SDK sees nothing in IntelliSense or generated API docs for these members: not what the symbol lookups do, what the data table calls return, or what the constructor expects. The compiler probably also flags them as missing documentation. I want every public member of this class documented, with wording that matches the contract it implements and its sibling services, and no change in behaviour.

Today the class has one constructor that takes an IWebRequestService, an ISymbologyService and an IDataTableService and checks each argument with Ensure.ArgumentNotNull. The rest of its public surface is thin pass-through members. The five RequestSymbols overloads forward to symbologyService. The three RequestDataTable overloads, each with the optional normalized flag defaulting to true, forward to dataTableService. The four SetupDataTableRequest overloads do the same. None of these members has a doc comment, so consumers get nothing when they hover or browse the API.

The cause is simply that the documentation was never written for this class. It is not a design flaw. These methods are implementations of a service contract, and the meaning of each overload belongs to that contract, not to this class. Writing fresh summaries here would duplicate text that should live in one place, and the copies would drift as soon as someone edits the interface wording.

So for every forwarding method I plan to use inheritdoc instead of hand-written summaries and parameter tags. The tooling then resolves each overload to its matching interface member by signature, so the RequestSymbols overloads with a single symbol, a collection, or a set of target types each pick up their own text. I still need to check that the interface members actually carry documentation. If they do not, inheritdoc yields an empty tooltip, and the real fix has to go into the interface as well. The default value on normalized does not matter for this resolution, but the interface text should probably explain what normalized means, because callers rarely pass it explicitly.

The constructor is different, because constructors do not inherit documentation. It needs its own summary and param entries, and the param names must match webRequestService, symbologyService and dataTableService exactly, or the compiler warns about mismatched tags. I will use the conventional "Initializes a new instance of the" phrasing with a cref to ReferenceDataService. I will describe the web request service as the service the requests go through, which matches how the class hands its work to that pipeline.

For consistency the same pass covers the related constructors: DeferredReferenceDataService, SymbologyService, DataTableRequestFactory, DataTableRequestSetup, WebRequestService and DeferredWebRequestService, all with the same phrasing. The deferred reference data service should say it takes the deferred web request service. The small internal Registration class in the container code also gets summaries for its constructor, IsSingleton, GetInstance and Dispose. Those summaries must describe what the code does: a singleton keeps one instance built on first use, a non-singleton gets a new instance each time, and disposing drops the kept instance so the next resolution builds a new one. I should read GetInstance and Dispose closely so the wording matches their real behaviour.

There is no runtime behaviour to test, since every method body stays as it is. The meaningful check is a build with the XML documentation file enabled. It should show no missing-comment or unresolved-inheritdoc warnings for these classes, and no param-name mismatch on the constructors. If the project can treat documentation warnings as errors for this assembly, that would pin it down so future public members cannot slip in undocumented. A quick look at the generated doc output for one RequestSymbols overload would confirm that inheritdoc resolves to the right interface member.